When the main window starts and resets pending work, the server list stays empty. The app should look for dictation servers on the local network by itself and show what it finds, so users don't have to enter servers by hand before they can dictate.

Right now ResetPendingWork only calls CancelPendingOperations. Nothing starts a discovery pass, so UpdateServerList never gets called from this path and the list stays empty after startup. I want ResetPendingWork to start an mDNS scan through MdnsScanner.DiscoverAllAsync with a four-second window and pass the results to UpdateServerList. It also takes the current RetryCount as the request id, which UpdateServerList probably uses to drop stale results. I'm making it async void because it is called from the constructor-time setup and must not block the UI thread. ConfigureAwait(true) keeps the continuation on the UI thread, which UpdateServerList needs.

Because of async void, no exception may escape. Cancellation is expected and gets ignored. Any other failure goes to LogMessage. A new CancellationTokenSource is stored in ActiveCancellation, so a later CancelPendingOperations probably stops an in-flight scan. A test should check that a second reset cancels the first scan, and that results arriving with a stale request id don't replace newer ones.